The family symbol converter no longer matches the shared conversion API that the other Revit converters already use: geometry export results, deleted-object conversions and curve conversion have different member and parameter names now. Separately, the fallback line or polyline objects built for a symbol pass its external properties in as ordinary properties and carry none of the symbol's parameters. I want the converter brought in line so it builds, and I want those fallback objects to carry both parameters and external properties correctly.

Right now the converter reads MeshParts and Curves from the result of GeometryExporter.ExportMeshAndCurves. It builds ZalsavexDeletedObjectConversion for surplus mesh ids with requireRestSync, deleteDependentCurveWidths and curveWidthOwningModel, and it passes a logger into TryToDomainCurve. The other converters, such as the CAD link type and element converters, now use Parts and AllCurves, construct deletions with isAssetClear, isDesignAppObject and parentModel, and call the curve helpers under the new names. I'll follow that same shape here. For surplus meshes I'll pass isAssetClear: false and isDesignAppObject: false, and set parentModel to the owning model only for Zalsavex 2 targets, matching the CAD link converter. The old deleteDependentCurveWidths flag has no direct counterpart, so I still need to check whether the new deletion type cleans up dependent curve widths for Zalsavex 2.

The fallback object call puts externalProperties in the properties argument. That looks like a mix-up rather than intent, so I'll pass familySymbol.GetAllParameters(logger) as properties and the external properties as externalProperties. TryToDomainCurve drops its logger, so any curve that fails still gets skipped, just as the comment says. A test should check that a fallback object's properties hold the symbol's parameters and that its external properties sit in their own slot. It should also check that a deletion for each surplus mesh id gets a parent model only when the target is Zalsavex 2.